This user-profile screen file imports a namespace it does not use. Its PeldaRia imports sit inside the Sydenor.UI.UserProfile namespace, so they could resolve to the wrong namespace. The imports should be tidy and always point at the top-level PeldaRia library, so the build stays stable.

The file's using directives sit inside the namespace Sydenor.UI.UserProfile block. C# resolves a using written there relative to the enclosing namespaces first: Sydenor.UI.UserProfile, then Sydenor.UI, then Sydenor, and only then the global namespace. So "using PeldaRia.Analytics" and "using PeldaRia.UI" would bind to a Sydenor-level PeldaRia namespace if one exists or is added later, and not to the library. Prefixing them with global:: pins them to the root. The same pattern is probably needed wherever PeldaRia is named from inside a Sydenor namespace.

Sydenor.UI.Common.ComponentModel looks unused here. I still need to check that no type from it is referenced before I drop it.

I could move every using outside the namespace block. I keep the current layout and change only the two lines instead, because that keeps the edit small and clear.

Nothing changes at runtime. The check is that the project compiles cleanly with no ambiguity errors and no new unused-import warnings.